On the RP Mode form (NORTEDOR_LS_RPMode), the target fields and the purchase fields should exclude each other. Showing FTARGETQTY, FSALEQTY, FSALEAMOUNT or FPURCHASETARGETAMOUNT should hide FPURCHASEQTY and FPURCHASEAMOUNT. This is not reliably enforced today, so the form can show conflicting conditions at the same time.

The existing test TargetPurchaseAndSaleConditionsExcludeEachOther opens NORTEDOR_LS_RPMode and checks only one direction: it hides FPURCHASEQTY and FPURCHASEAMOUNT through the test's Show helper and then looks at the effect. Nothing checks the reverse. When a target or sale field is turned on, the purchase quantity and purchase amount fields should go hidden. The form-side logic probably handles only some of these triggers, or none, so the plugin code that reacts to those fields needs a look and possibly a fix.

In the test, I want a loop over FTARGETQTY, FSALEQTY, FSALEAMOUNT and FPURCHASETARGETAMOUNT. Each pass opens a fresh view so earlier toggles cannot mask a missing rule. It turns the field on, then asserts that the field stays shown while both FPURCHASEQTY and FPURCHASEAMOUNT are hidden. The field name goes in as the assertion message so a failure points to the exact trigger. The existing one-direction check stays after the loop.